The activity histograms tests check more than the behaviour they are about. Besides the displayed chart text and the per-period totals, they pin the raw minute arrays behind the chart cells of several rows and the formatted day text of one period-totals cell. Those checks tie the tests to internal representation and formatting choices, so unrelated refactors break them. Sibling view tests have the same kind of check on incidental strings. I want these tests to assert the behaviour a user relies on, and nothing narrower, so they stay trustworthy.

The histogram test builds the table and checks the visible series texts row by row. It checks the day-formatted chart text of the first row ("1.7 1.3 1.3 1.5 1.5") and the activity statuses across the ACD columns. Then it also asserts the exact ChartValues integer arrays, in minutes, for rows 5, 6 and 9. The period-totals test already compares each row's raw values as longs, and then it also casts one cell's content to PeriodTotalsValue to check that its DisplayValue is "0.2". These extra checks repeat things the test already covers. The series texts give the day strings, and the raw totals give the numbers. What the extra checks add is a lock on how the chart stores its points and how one cell formats itself.

I'll drop those four assertions and keep the rest. That includes the ChartText check and the "The Chart column shows each series in days" comment. That check still shows that the chart is expressed in days, so the wanted behaviour stays covered. I could rewrite the ChartValues checks to test day values, but that would just duplicate ChartText. The "0.2" formatting is already visible through seriesTexts(4) in the other test, and the two probably share a formatter, though I should check that before relying on it.

The sibling tests get the same treatment. The timeline-node test will assert only the details type, not the activity's edu string. The revision sort-key test drops the Label string check. The Gantt sub-view cycle test gains an assertion that the first step lands on Trends. The colours test now drives one view model through the modes and reads NetworkNodes from it, instead of recomputing nodes from the model. After these changes the histogram tests should still cover the series texts, the chart text in days, the statuses, the raw period totals and the cumulative-acceleration tuple.